The CADOR events test only checks that a recorded suceso shows up when sucesos are listed by type and date range. Listing the events for a single request is not checked. It needs coverage so that filtering sucesos by request stays working.

Right now the test inserts a suceso of tipo 3, dated 2051-01-19, with peticion_a_cador set to the request id. It then calls Cador.GetListaSuceso with the type "3", an empty second argument, and the dates 18/01/2051 to 20/01/2051. It asserts that the description "Enviada " plus r.N is among the Descripcion values. The second argument is probably the request filter, but nothing exercises it. A regression in lookup by request would go unnoticed.

I'll add a second call that leaves type and both dates empty and passes only id.ToString() as the request. The same description must come back. Reusing the row that is already inserted avoids new fixture data. Leaving the other filters empty pins down that a request-only filter works on its own, and that empty strings mean "no filter" rather than matching nothing. The assertion uses Contains rather than an exact count, because other sucesos in the shared RedRiego fixture may be in the table too. I'll widen the comment to mention listing by request as well.